When players reach the correct-answer milestone in the quiz, the matching extra (the Solar System) unlocks quietly, and no unlock popup ever appears, unlike view-count unlocks, which do announce themselves. Answer-based unlocks should raise the same popup so players notice the new content. Tapping the launch button in explore mode should also visibly start the countdown.

Right now UnlockPopup.Update polls only the ObjectsViewed PlayerPrefs counter. When that value differs from knownUnlocks, it stores the new value and calls CheckUnlockViews. QNACorrect is written by the quiz code, not the popup, so nothing notices when it changes, and the answer-threshold popup never shows. I could have the quiz code call into the popup directly, but the existing comment says polling was chosen because the counter lives elsewhere. I'll follow that: track a knownAnswers value, compare it each frame, and call CheckUnlockAnswers on a change. Because of the equality test, each threshold fires once as the count passes it. I still need to check how knownAnswers is seeded, so that an already-saved count doesn't replay a popup at startup.

The Extras test should set QNACorrect to 5 and wait just over a second. It then checks that IconLabel reads "SOLAR SYSTEM" and the popup has slid to Y 0, and dismisses it before the wiggle and glow checks. The explore-mode test should also tap LaunchButton and expect "!!!" in Countdown.